Nothing in the test suite checks the Asian street's pudding refill path. Once a bought pudding stock is used up, the player should see a refill button on the tray. Tapping it opens a popup whose button buys the stock back for gems, filling the tray again with no logged exception. Without a test, a regression here would silently block a paid feature.

The existing tests in this class drive a level through Boot.Command with drag, tap and press commands, send stderr to a StringWriter, and assert that no "Exception" appears. I want the same pattern for the pudding stock. I set Global.AsianPuddingUnlocked to 1, go to level 1 through Play.ToLevel1, and empty the stock by dragging "SpecialItem Parent" onto DustBin. The loop is capped at 12 so it cannot run forever if the count never drops. It stops early once Global.AsianPuddingCount hits 0, and then I assert it really is 0. Going through the dustbin is better than setting the count directly, because the test then checks that the game's own logic shows AsianKitchenManager.refillSpecialItem.

Next I tap PuddingRefillButton and check that InGameState.instance.refillPopup is active. Gems come from GameManager.TG, and I set it to 20 just before the purchase so the buy cannot fail on balance. I have not checked the real pudding refill price, so that number still needs a look. After pressing UpgradeMenuState.RefillSpecialItem2, the count should equal UpgradeManager.maxCountPudding. The tray's first child, on SpecialItem2.instance, should be visible again. Each command must return a reply starting with "= ", and the log must be free of exceptions.